A ScrollViewer that carries the "tabViewer" class gets a replacement template from the ScrollViewer control theme, but that template does not behave like a real per-control template. Its parts, such as PART_ContentPresenter, probably do not end up in the name scope that the ScrollViewer searches when the template is applied. The control can then fail to find its presenter, so scrolling inside tab views breaks. The alternate template should build each time in its own template scope, with padding and background carried over from the control, exactly as the default template does.

Today BuildScrollViewerTheme adds a nested "tabViewer" style. That style sets TemplateProperty to a FuncControlTemplate<ScrollViewer>. The lambda ignores both the parent and the scope it receives and calls Build_40 with the service provider captured when the theme was built. The template builder calls scope.Register("PART_ContentPresenter", presenter), and the comment there says this registration is what lets the lookup find the part. But the scope it uses comes from that captured provider. The helper Context class takes its name scope from the outer provider's INameScope, and otherwise creates a fresh NameScope. So the part is probably registered in a scope the ScrollViewer never looks at, or in one that every instance shares, and not in the scope Avalonia passes to the template.

I want the template to go through Avalonia's normal deferred-template path, so each instantiation gets its own provider and name scope. I will use a ControlTemplate whose Content is XamlIlRuntimeHelpers.DeferredTransformationFactoryV3<Control>, handed a function pointer to XamlClosure_24.Build_40 and the theme's service provider. The other option is to fix the lambda so it wraps the passed scope in a provider itself. That would copy what the runtime helper already does, and the other Build_N templates in XamlClosure_24 already take this provider shape. Taking the address needs BuildScrollViewerTheme marked unsafe, so I still need to check that the project allows unsafe blocks. I also need to check that Build_40 is a static method on XamlClosure_24 returning object from an IServiceProvider. At the same time I am replacing the direct new TemplateBinding calls for Padding and Background with a TemplateBind helper. I still need to confirm what that helper does and that it suits the template parent.

A test should put two ScrollViewers with the "tabViewer" class in the same tree. It should check that each applies its template and resolves its own content presenter without name clashes, that padding and background reach the presenter, and that content scrolls.